Several Android behaviours misfire outside the happy path. Every label in the app is drawn in the FontAwesome icon font, not just icons. A token refresh fails when the notification hub can't be reached. A refresh that arrives before the main activity has ever run registers with an empty device id. A push that starts the app's process with no activity open never raises the unread count or the badge. A multi-line label keeps asking for layout pass after layout pass. I want each of these fixed, with the tests covering them, so notifications and text rendering stay dependable when the app isn't in the foreground.

Today the icon renderer is exported for the base Xamarin.Forms `Label`, so every label gets the FontAwesome typeface on first attach. The renderer test masks this because its icon is itself a plain `Label`. The fix I want is to register the renderer for a dedicated icon label type instead. The test should build the icon from that type and add an ordinary `Label` with plain text beside it. Then it can assert that the ordinary label's renderer is not a `FontAwesomeIconRenderer` while the icon still gets "FontAwesome.ttf". Anywhere the app relies on a plain `Label` showing an icon will need switching to the icon type, and that still needs a look.

In the registration service, `hub.Register` runs outside any try. A hub that can't be reached throws out of the refresh and ends the service. The tag list also reads `Settings.DeviceId`, which only `MainActivity` fills. I'll wrap the register call the same way the unregister above it is wrapped, logging the message. If the id is blank, I'll generate it with `CrossDeviceInfo.Current.GenerateAppId(true)`, as the activity would. That is simpler than deferring registration until the activity appears, which might never happen in a service-only process.

The messaging service posts the count and badge update through `MainActivity.instance.RunOnUiThread`. When a push starts the process cold, `instance` is null. The outer try swallows the failure, so the notification goes uncounted with no trace. Posting to a `Handler` on `Looper.MainLooper` reaches the UI thread whether or not an activity exists, and it keeps the same swallow-and-stop behaviour.

The multi-line renderer attaches its `LayoutChange` handler on every element change and calls `SetMaxLines` on every pass. Setting the limit requests another layout, so the label never settles. I'll attach the handler only when `e.OldElement` is null, reading `Element` at call time so one handler serves any later element. I'll also call `SetMaxLines` only when the value differs. Dropping the handler and setting the limit once at attach would lose the documented behaviour that a changed `MaxLines` applies after the next layout.

The test harness needs a way to start a fresh process the way the device does for a service. That means a new device, the process started, and `MainActivity.instance` cleared. With that in place, the tests should pin down four things. First, a refresh with `NotificationHub.Unreachable` set completes without throwing, and the flag is reset in a finally block. Second, in a new harness whose process started with no activity, a refresh leaves `Settings.DeviceId` non-empty and registers the token tagged with exactly that id. Third, after disposing the device and starting a process, a delivered "Nueva cita" push brings `Settings.Notificaciones` to 1 and sets the badge to 1. Fourth, after the assertions on the multi-line label, its control eventually reports no pending layout request.

One edge case is in the cold-push test. The new device object doesn't carry the notification channel over, but on a real phone the channel the first run created would still exist. So the test recreates it from `notification_channel_id` before delivering, to model the real device rather than hide a missing channel.